The `Table` class in the `Evteria.DataTables` namespace has grown clutter that makes its address and write code harder to read than it should be. Several methods sum the sizes of the preceding tables using a throwaway temporary variable. The changed-cell search calls LINQ through its fully qualified static form instead of the normal extension-method style used elsewhere. The goal is a tidier, more idiomatic version of these spots so the class is easier to follow and maintain. Behaviour, computed addresses and write ordering must stay exactly the same.

Right now there are five places in this class that work out a starting address for a table. Each one loops from index 0 up to, but not including, the table's own index as returned by `m_ParentDataTablesObject.GetTableIndex(this)`. On every pass it copies `m_ParentDataTablesObject.Tables[i]` into a local `tmpTable` and then adds `tmpTable.Size(false)` or `tmpTable.Size(true)` to the running total. Depending on the method, that total starts at 0 or at 28. Separately, the method that writes changed cells builds its query with `System.Linq.Enumerable.Where(m_Cells, isChangedInRectangle)`. It builds it once before the while loop and rebuilds it the same way at the end of each pass, after `Write` has cleared some of the changed flags.

None of this is a bug. It is noise. The `tmpTable` local is only used once per pass, so the reader has to keep an extra name in mind for no benefit. The fully qualified `Where` call stands out against the other LINQ calls nearby, such as `cellsIEnumerable.Count()`, `.First()` and `Columns.Count()`, which already use extension syntax. That probably means `System.Linq` is already imported, although I will confirm the using directive before relying on it. If `m_Cells` is a type that defines its own `Where` method, the extension-style call could bind to that instead. I need to check the declared type of `m_Cells` to be sure `m_Cells.Where(isChangedInRectangle)` resolves to `Enumerable.Where`.

I considered going further. One option is pulling the repeated prefix-sum loop into a shared helper. Another is replacing it with `Tables.Take(tableIndex).Sum(t => t.Size(flag))`. Either would be a real improvement, but it adds a new member or changes the iteration pattern across five sites. That widens the review for what should be a purely cosmetic pass. So I am limiting this to inlining the temporary and switching to extension syntax. Each loop keeps its exact bounds, its `< tableIndex` condition, its initial value and its `Size` flag. Mixing up the `false` and `true` variants, or the 0 and 28 starting offsets, would silently corrupt addresses, so I will recheck each site individually.

The semantics need care in two places. Inlining the indexer means `Tables[i]` is evaluated exactly once per iteration, as before, so there are no repeated side effects. In the write loop, the query must still be rebuilt after each `Write`. The loop condition is `cellsIEnumerable.Count() > 0`, and the lazy `Where` is re-enumerated each time anyway, so keeping the reassignment keeps behaviour identical. I will not try to turn it into a single materialized list, because that would change iteration over a set that mutates as cells are written.

For tests, I want to pin down that the computed start addresses for each table index stay the same. That includes the first table, where the loop body never runs and the result is just the initial 0 or 28, and a table after several differently sized predecessors. For the rectangle write, a test should mark scattered changed cells inside and outside the row and column bounds. It should then check that only the in-rectangle cells are written and cleared, and that the loop ends.